In the text-changed handler of the JalveRio views, the sender is cast into a local called `t1`, which tells a reader nothing. Give it a descriptive name so the handler reads clearly, without changing what the handler does.

`OnTextBoxTextChanged` casts the sender with `as TextBox` into `t1` and does nothing if that gives null. If the text is empty, it refills the box from the "txtParameters" resource through `FindResource`, which throws when the key is missing. Otherwise it clears `Background`. The name `t1` hints at a numbered series of boxes that does not exist, so I am renaming it `textBox`. The same cleanup is probably going on in other handlers, where `tt` and `eee` are being renamed too.

This is a rename only. The `as` cast, the null guard, the `String.IsNullOrEmpty` test, the resource lookup and the background reset all stay exactly as they are. I am not switching to a pattern-match cast or adding error handling around `FindResource`. Either would change behaviour or style beyond the rename. Nothing outside the method uses the local. A compile check is enough, because existing behaviour tests should pass unchanged.